The regulation editor has three reliability problems. First, if saving a regulation file to XML fails, the error is swallowed and the caller is told the save succeeded, so the user thinks their work is on disk. Second, after editing a regulation whose rows are all removed, the modification statistics look up the code from a row that no longer exists. Third, initializing the Oracle database deletes and reinserts the VIDKATYPE and VIDKASELI contents step by step, and a failure partway through leaves the tables half-empty. A failed save should be reported and return false, and a failed initialization should leave the database unchanged.

In the XML save routine the work around xdoc.Save(saveFileDialogXml.FileName) sits inside a try with an empty catch, and execution always falls through to return true. Any I/O or serialization error is swallowed and the caller believes the file was written. I will catch the Exception, show a MessageBox that says the file could not be saved and includes x.Message, and return false from inside the catch. The Finnish wording should match the rest of the UI, and the caption should fit the surrounding save dialogs. Only a save that really completes should still reach return true.

In the row-editing code, after the loop from compare.Length up to x calls Delete() on surplus rows, StatsModifiedRegulation is called with asemakaava[0].KOODI. If compare is empty, that loop deletes asemakaava[0] itself, and reading a column from a deleted DataRow throws. Even when row zero survives, the local code value already names the regulation being edited; it is the same value used in the table1.Select filter just below. Passing code removes the dependency on row state.

The database initialization is the larger problem. It runs "DELETE FROM VIDKATYPE", then a second statement held in sql1, then loops inserting VIDKASELI and VIDKATYPE rows. Each command is bound only to this.oConnection, with no transaction of its own. If an insert fails halfway, the earlier deletes and inserts probably stay in effect and leave the tables partly populated, while the method returns false as if nothing happened. I will call BeginTransaction on the connection right after the version check. I will set cmd.Transaction = txn on every command: the first delete, cmd4, and both insert commands. Each catch block (the OracleException one and the generic Exception one) will roll back before it shows its message and returns false. txn.Commit() goes just before the final return true.

I could also restructure this into a single try/catch around the whole body with one rollback, or a using block over the transaction. That would be tidier, but every step here already has its own pair of catches, each with a specific message. Adding a rollback to each catch keeps the existing error reporting and control flow intact and changes less. A using block would also roll back on dispose, but the explicit Rollback calls make the intent obvious next to each early return.

Some edge cases need a look. An exception thrown outside the guarded commands, for example in the ItemArray access used to build parameters, is still inside the try blocks, so it is covered. Code between the try blocks, such as the lines building sql1, is not; an exception there would leave the transaction uncommitted until the connection closes or is reused, and I should check those lines. I also need to confirm whether the Oracle provider requires the Transaction property to be set on each command; setting it everywhere does no harm either way. The early returns before BeginTransaction stay as they are, since no transaction is open at that point.

Tests should check three things. A failing XML save, for example to a read-only path, must return false and show the message. Editing a regulation down to zero rows must record the stats without throwing. A forced failure during one of the insert loops must leave VIDKATYPE and VIDKASELI exactly as they were before initialization started.